When an exam is copied with several tests, each test's new setting name is built from the base name plus the current time down to the second. Tests handled within the same second end up with identical names. Every test in one copy should get a distinct setting name.

For each test, the per-test loop takes DateTime.Now once, formats it as yyyyMMddHHmmss, and appends it to sheetTypeName[0] to make settingName. The loop runs quickly, so two or more tests in one copy operation often fall in the same second and get the same suffix. That makes their setting names collide. I could add milliseconds or a counter to the suffix, but that changes the name format, which the comment documents as ABC_yyyyMMddHHmmss. It may also break anything that parses or displays these names. Instead I keep the format and make the stamps strictly increase.

I'll hold a lastStampTime, declared before the test-level block and starting at DateTime.MinValue. For each test, if Now is earlier than lastStampTime plus one second, I use lastStampTime plus one second, then store the result. The stamp may drift slightly ahead of real time when many tests are copied, which is acceptable. It also stays monotonic if the clock steps backward. Starting from MinValue means the first test always uses the real time. A test should copy an exam with several tests and check that every generated setting name is unique and still fits the 14-digit pattern.